When the sound velocity source is switched to Default, the value announced globally is always the built-in fallback constant rather than the default sound velocity the user has configured. Switching to Default should publish the configured default, so that listeners use the correct velocity.

In the setter that handles the source option, the Default branch calls NotifyGlobalSoundVelocityUpdated with DefaultDefaultSoundVelocity, the constant fallback. The RealTime branch, by contrast, publishes the live RealTimeSoundVelocity property. So if someone has set DefaultSoundVelocity to something other than the fallback and then switches to Default, subscribers receive the wrong number. The comment even states this as intended, but it contradicts what Default means to a user. I'll pass this.DefaultSoundVelocity instead, matching how RealTime is handled, and rewrite the comment so it says the configured default is re-announced.

If DefaultSoundVelocity has never been set, it probably still holds the fallback, so nothing changes in that case, but I want to confirm how it is initialised. I also need to check whether the DefaultSoundVelocity setter itself notifies while the source is Default, so the two paths agree. A test should set a non-fallback default, switch the source to Default, and assert that the published value equals the configured one.